On European keyboard layouts, typing characters that need AltGr (such as @, € or {) into the native input field does nothing, because the keystroke is handled as a command shortcut. Pasted, voice and dictated text is also silently dropped instead of being sent on. Both should reach the page as typed text.

Today ProcessCmdKey treats any key with Control or Alt set as a command whenever we are not composing. It reads the message, calls Key, and consumes it. Windows reports AltGr as Control plus Alt, so AltGr characters never reach the edit and are never typed. I will narrow the check so it only fires when exactly one of the two modifiers is present. Control and Alt together then fall through to base handling, and the TextBox types the character. The catch is that a real Ctrl+Alt shortcut also passes through. That seems the better trade than guessing which layouts produce a character, and the character still arrives through the normal text path.

OnTextChanged has a related gap. When not composing or resetting it clears any text, but it never emits it, so paste, voice and dictation input is lost. I will emit "input" with the Text before Clear, which keeps the buffer from growing. Plain keys are probably emitted elsewhere and cleared before this runs, but that needs a check so typed text is not sent twice. A test should call ProcessCmdKey with Control, Alt and Q and assert that it returns false.